The host can now return a value's picture, but a client has no way to tell which evaluated values are pictures before asking for one. The record that describes each evaluated value carries name, type, text, handle, kind, count and two display flags (tabular and chartable). It needs a third flag saying whether the value is an image the host can return. Clients can then offer to show it, just as they already do for tables and charts. The flag has to take part in equality, ordering and hashing like every other field, so that two values differing only in it never look the same.

ValueInfo today stores eight fields. The full constructor sets all eight, and the empty constructor leaves them at their defaults for the property setters to fill. Both Equals overloads compare the eight fields in declared order and end with `this._chartable == obj._chartable`. The two CompareTo overloads that do real work order by name, typeName and text ordinally. On a tie they hand off to `m.dp.ju` or `m.dp.jv`, each called with both records and null. GetHashCode(IEqualityComparer) returns whatever `m.dp.jw(this, null)` gives. What those helpers are is unclear from here. They probably read the remaining fields of the eight-field shape, and I can't count on them picking up a ninth.

The need is a boolean `image` stored in `_image`, tagged as field 8, with a property like the other two flags. The full constructor gains a trailing `bool image` parameter. The two Equals chains already short-circuit on the first difference, so appending `&& this._image == obj._image` after the chartable check is enough in both places.

Ordering and hashing can't stay with the external helpers if the new field is to count. I could try to extend those helpers, but their names say nothing about what they cover, and two records would still hash equal when they differ only in image. So I'm writing a private `compareRest` in this class that both CompareTo overloads call once the three strings tie. It orders handle, then kind ordinally, then count, tabular, chartable and image, and stops at the first nonzero result. For handle and count I'll use the difference of the two greater-than and less-than tests rather than subtracting the integers, so extreme values can't overflow. Kind goes through String.CompareOrdinal, which already accepts nulls. The booleans use bool.CompareTo, which puts false before true. The comparer argument to CompareTo(object, IComparer) was never passed on before, since the helper got null, and `compareRest` doesn't use it either, so that overload behaves as before in that respect. The hash gets inlined in the same mixing style as the other records: fold from image back to name with the -1640531527 constant and the shift mix. Null strings contribute 0, and booleans contribute 1 or 0.

The doc comments on the class header, the empty constructor, the CompareTo overloads, the hash and Equals all mention the helpers, "two display flags", "both flags" or "eight fields". They need updating to say three flags and nine fields and to point at `compareRest`.

Outside this file, the constructor change breaks every call site of the eight-argument constructor, and each has to pass the new flag. The host code that builds ValueInfo probably needs to decide when a value is a picture and set the flag, in step with whatever answers fsi/image, which returns an ImageResult. Clients that deserialize ValueInfo should get false when an older host leaves the field out, because the empty constructor leaves it unset. Any serializer contracts or schemas that list ValueInfo's fields still need a look.

Tests should pin down several things. Two records equal in all fields but image are unequal, and CompareTo orders the false one before the true one. Records that differ only in handle, such as 1 and 2, order by handle and not by image. Equal records, including ones with null strings and null kind, produce equal hash codes. A default-constructed ValueInfo reports image as false. The object-typed and comparer-taking CompareTo overloads give the same sign as the typed one.